The doc comments on the element base library's helper functions, including those used by frames, groups, lines, tab controls and the meters, do not only say what each function does and who calls it. They also remark that "no line gives its readable name or body", that bodies "stand nowhere", or that names are "old names". Readers cannot act on these remarks, and they make the comments harder to read. Each comment should describe only the function's behaviour and its callers, so the documentation reads as plain reference material. The code itself should stay exactly as it is.

The class summary and several member summaries here mix two kinds of text. One kind is useful: what the function does and who calls it. For example, `Cgk` grows a rectangle by a line width times a factor and rounds up, `ldv` hands an input event to a group's child through the visibility table, and `gxh` hands the renderer a tab page's visualisation. The other kind is a recurring aside about names and bodies being absent: "no line gives its readable name or body", "which no piece held and whose readable names and bodies stand nowhere", "declared under its old name", and in `gxh` "No line shows what is written, so the body is empty". These asides do not tell a caller anything they can use. They also read as if something were missing, which invites confusion.

The need is editorial. Every sentence describing behaviour has to stay accurate and in place, and only the asides go. In the class summary I keep the list of basic elements and the meters, the "plainest form that its callers need" phrasing, and the note about ClientData2 and VisualElementState being left out of the build. I drop only the clause about names and bodies. The member comments get the same treatment. For the one that FrameVisualElement calls before it makes the new screen current with `SetVisuFlagsInternal(DefaultOneAlt (1), 1)`, I keep the quoted "notify old visu of inactive state" text, because that quotes the caller's own comment. The old screen's flag 1 is still cleared the same way. For `Cas` I keep the scaleZ condition and "each corner is moved by its point". For `gxh` I keep the render locations 1 and 0 and the argument list, and I reduce the last remark to the plain fact that the body is empty.

I considered a lighter edit that leaves the asides and adds real readable names next to them. That would keep the noise and add claims I cannot back from the callers. Rewriting the comments from scratch is also wrong, because the behavioural text is careful and specific. The narrow removal keeps the risk close to zero.

The identifiers themselves (`ldv`, `Cgk`, `Cas`, `gxh`) stay as they are. Renaming them would touch every caller and is a separate decision. Their meaning is unclear from the name alone, so the comments carry the explanation, and the comments need to stay complete without the asides. I also have to watch the line wrapping in the XML doc comments. Where a sentence now ends with a colon followed by the caller description, the `///` prefix on the continuation lines must stay intact.

The same wording appears elsewhere, so this is not a one-file job. The refresh and caption library's summary and `jkn` comment, the `RenderTarget` class and its `app`, `amb` and command-number comments, the screen-switch listener holder and interface, and the `agc` field all carry the same kind of remark and need matching cleanup. For `jkn`, the sentence about other versions and an unseen check becomes a simple statement that it commits without a check, as the win controls and the bar graph do. I should also search the rest of the project for phrases like "no line gives", "stand nowhere" and "old name" to catch any stragglers.

No behaviour changes, so a unit test has nothing new to assert. The checks are that the project still builds and the XML documentation still parses without warnings. A text search for the removed phrases should come back empty. Existing tests for the frame, group and tab control elements should still pass unchanged.